The compiler currently warns about local variables that are assigned and never read, such as the result of spawning the ammo pickup effect in AddAmmo. These warnings bury real problems in the console. The cleanup should silence them without changing gameplay behaviour.

When a collider tagged "ADAMMO" is hit, AddAmmo spawns a random entry from AmmoPlus at the collider's position. It stores the result in a local called newEnemy, but nothing ever reads it. The name is probably left over from some enemy-spawning code. The compiler flags it as assigned but unused. The fix is to keep the Instantiate call with the same prefab choice, position and rotation, and drop the local. I could rename it or use a discard, but nothing needs the reference, so a bare call is the clearest. The popup lookup and the AAAammo PlayerPrefs read after it stay as they are.

The same pattern shows up elsewhere and should get the same treatment. DropBomb has the SkyDivers1 locals, and Flytouchdown has FlyDown and EggDrop. EnablePart2's redundant this.gameObject.gameObject can become plain gameObject. There is no logic to test here. A check is enough: the warnings should be gone, and hitting an ADAMMO collider should still spawn a pickup and show the popup.